The home screen's rate-the-app card can crash when it is created before a week has been set. It also leaves the asset stream for its icon open after loading it. The card should cope with having no week, and it should release the asset once the image is loaded.

Right now OnCreateView in the rate card calls base.OnCreate, inflates the layout, wires up the text and icon, and opens the rate icon asset through Context.Assets.Open. That stream is handed straight to Drawable.CreateFromStream and never disposed, so each card creation probably leaks a file handle. The other home cards also depend on Week. In some of them OnCreateView or OnResume dereferences it, so a null week probably causes a crash. I'll return null from OnCreateView at the top when Week is null, so that nothing gets inflated.

For the stream, I'll wrap the open in a using block and keep the drawable creation and SetImageDrawable inside it. The drawable should already be decoded by the time the stream closes, but that needs confirming. I'll apply the same two guards across the sibling home cards, and add OnResume checks where PopulateCard exists. A test should create the card with Week null and expect no view and no exception. A second test should create it with a week and confirm the icon loads.